The scrabble puzzle test that checks letter tiles restore on a comma-decimal system sets up its own comma culture inline. Other tests need the same locale setup. It should be reusable from the shared test base, so each test does not copy it and risk drift.

Right now LetterTilesAreRestoredOnACommaDecimalSystem in PuzzleTests1 builds its own locale. It remembers CultureInfo.CurrentCulture, clones InvariantCulture, sets the decimal separator to a comma and the group separator to a point, and installs the clone. A try block then runs the scene, and the saved culture is probably restored afterwards. Other tests want the same setup, probably save and restore checks on other puzzles, so copying those lines would spread one fixture across several files.

I'm moving the setup into a protected static helper on GameTest, named CommaDecimals, that installs the comma culture and returns the old one. The explanatory comment moves onto the helper. The test keeps its own try and restore, because the helper only hands back the culture. That leaves cleanup visible in each test and avoids hiding it behind a disposable wrapper. The test's behaviour should stay exactly the same, and it should still pass.